In the method that reads a record's identity, the local variable holding the result of DatabaseUtil.GetTableName is named `scheme`, which suggests a schema rather than a table. It should be renamed so the SQL query and cache lookup read clearly, with no change in behaviour.

Right now the method calls DatabaseUtil.GetTableName(dictionaryName) and stores the result in a local named `scheme`. That value is used twice. It goes into the FROM clause of the SELECT that reads recordVersion, identityNode and creationDate by id. It is also the first argument to cache.Get together with id, recordVersion and the connection string hash. Anyone reading the code would take `scheme` to mean a database schema, but it holds the table name. That makes it look as though the cache is keyed by schema.

I'll rename it to `tableName` to match the method it comes from. This is a purely local rename: the SQL string, the parameters and the cache key values all stay the same, and nothing outside the method changes. Other methods may use the same `scheme` naming and could get the same cleanup, but that still needs a look. A test would only need to confirm that the identity lookup still returns the cached or read identity as before.